When GSTR8 records are queued and inserted, the queue is not emptied after a successful insert, so the next InsertGSTR8 sends earlier records again and creates duplicates. Also, after a non-socket error in the insert loop, or in the similar loop further down the same class, the operation can repeat if an earlier connection prompt left the user's choice at Retry. Successfully inserted records should be sent only once, and a non-socket error should end the attempt.

AddGst_GSTR8Record adds ObjEPC to lstEPC and creates a fresh ObjEPC, but nothing ever empties lstEPC. InsertGSTR8 serializes the whole list with Util.SerializeEntityPChild and passes it to clsGst_GSTR8.InsertGST_GSTR8. Every later insert therefore re-sends rows already stored. I want to clear lstEPC only when Status comes back true, right after the call. A failed insert keeps its records, so a retry still has them. Clearing before OpenBaseConn also means a later failure there cannot cause a re-send of data already stored. I am not clearing at the start of AddGst_GSTR8Record or unconditionally, because either would lose queued rows after a failure. The comment in AddGst_GSTR8Record about the list has to be reworded to match.

The general Exception catch in both retry loops shows a message and then continues. this.result stays as it was, so if a SocketException prompt earlier set it to Retry, the loop probably goes round again on an error that retrying will not fix. I will set this.result to DialogResult.No in both catch blocks so the loop ends. Tests should cover three things: two inserts in a row send only the new records, a failed insert keeps the list, and a non-socket exception runs the loop body only once even after a Retry answer.